The view models currently refer to AppMessages as if it were a namespace. It is actually a type that holds the message classes, so the using directives do not bring its nested messages into scope. On top of that, many files have piled up using directives they no longer need. I want the message types reachable by their short names again, and the import lists reduced to what each file actually uses.

In the invoice view model's file, and in many others under Pohoda.Core.ViewModels, there is a plain namespace import of Pohoda.Core.ViewModels.Messaging.AppMessages. AppMessages is probably a static class whose messages are nested inside it. If so, that import cannot expose them as bare names, and the right form is a static using directive. Writing AppMessages.X at every call site would also work, but it touches far more code for no gain. This file also still imports Resources and the three AccessControlDialogService namespaces (the root, Argument and Model). Nothing left in the file appears to need them, and a sibling Documents file drops the same set.

Every file that imported AppMessages has to switch to the static form, or it will fail on ambiguous or unresolved names. The other stale imports come out in the same pass. One example is a Localization alias that a settings view model drops. The check that matters is a clean compile. I should also confirm that no message name clashes with a type already in scope now that the nested names are visible unqualified.